Two pocket operation parameter sets that differ only in their tip compensation setting currently compare as equal. Equality should also require a matching tip compensation value, so that settings differing there are treated as distinct. Otherwise a changed tip compensation can be missed wherever these parameters are compared, and stale settings may be reused.

The equality routine starts with flag set to false and sets it only when every compared field matches. Today those fields are PocketSubtype, MachiningDirection, RollCutterAroundCorners, CreateAddtionalFinishOperation, LinearizeTolerance (equal when the difference is strictly less than SettingsManager.SystemTolerance), and LeaveStock (through the LeaveStockParams ==). TipComp is not part of that check, so two items that differ only in TipComp count as equal. Both == and != go through this routine, so the missing field affects both.

I'll add an exact TipComp comparison next to RollCutterAroundCorners, since it is the same kind of setting that must match exactly, and change the comment from "flag" to "flags". Adding it inside the existing condition keeps the single return and keeps == and != as exact opposites. If the type also overrides GetHashCode, that probably should include TipComp as well, and I still need to check that. A test should build two otherwise-identical items with different TipComp values and assert that == is false and != is true, and also that identical items still compare equal.